When the player starts the game against a development server on a machine that has no web pipe helper program, the game still tries to use that helper. It should be told to run without it, the same way the DisableWebPipe registry setting does on Windows.

Right now Start only installs the scene builder and builds the splash scene pointed at the server address. It never tells the game anything about the web pipe. On this machine the game reads its registry from a registry.reg file under Application.dataRoot, and nothing ever writes that file. So the game probably takes the default and expects a helper program that is not here. The fix is to write the file at startup, before the splash scene is built, with DisableWebPipe set as a dword of 1 under the game's HKEY_LOCAL_MACHINE Software key.

I write the file only when it does not already exist, so anything a user has put in their own registry.reg is kept. The catch is that an existing file without the key will not get it. I still need to check that Application.dataRoot exists before the write, and that the game's registry reader handles this .reg text, including the single backslashes in the key path and the \n line endings. A test should start with no file and check that it is created with the value set. A second test should start with an existing file and check that it is left untouched.